The test suite has accumulated overlapping and slow cases. I want it trimmed so each behaviour is checked once and failures surface sooner. In the cloud client tests, the stand-alone check of partner info parsed from an EFRSERVER broadcast should go.

The cloud client test class has a separate fact, PartnerInfo_from_a_parsed_EFRSERVER_broadcast. It builds a PartnerDaldevexServerInfo through the Partner(5618) helper and checks each field: loopback address, port, instance GUID, register number, Master mode, Ready op mode, a timestamp within the last minute, and the ToString text. Building a partner from a parsed broadcast is probably already exercised where it matters, for example the register-cloud test that hands such a partner to SetActiveDaldevexPartner. That makes this field-by-field check mostly redundant.

I am removing the whole fact rather than folding its assertions into another test. The ReceiveAnswer test that follows is about socket I/O, so the two do not belong together. I still need to check whether the Partner helper and the Rn constant have other callers in this class. If either is now unused, it should go too. The same cleanup also merges the register argument tests and shortens the register-cloud waits from 60 to 20 seconds.